The picture-and-text wrapper misbehaves at the edges. Empty strings in the list probably never finish. A character wider than the rectangle hangs the layout, and a wrapped image leaves the next item on top of it. Layout must always finish and stack items correctly.

The character loop in drawPictureStringFix runs under while (true). It measures text2 and shrinks it from the end until point.X plus the width fits within rect.Right. If even one character is wider than the space left at the line start, nothing ever fits, and the loop probably never ends. An empty string gives text2 no length at all, so it probably spins too. I bound the loop with num2 < text.Length, so empty text draws nothing. I also accept a single character when point.X equals num, the line start, even if it overflows, so the text always moves forward. I prefer this to clamping widths or skipping characters, because no text is lost.

In the image-wrap branch, point.X is reset to num and the image is drawn, but X is never advanced. The next image then fits at the same spot and overlaps. Adding image.Width to point.X fixes this.

Tests should pin three cases. Empty strings change nothing. Three 16 px icons in a 20 px width stack to a height of 48. "ab" in a 1 px rectangle finishes within a timeout, two lines high.